In the PELRIMEX.Interface.Services doc comments, the word "pelrimex" appears where "ids" is meant. The CreateTable and LoadExtensibleStorage summaries read "return the pelrimex it created" and "compiler context and pelrimex". This misleads anyone writing host callbacks. The comments should say ids, the same as the matching renames elsewhere.

The CreateTable delegate passes oTableId and oFamilyInstanceId by ref so the host can hand back the identifiers it created. Its summary calls these "pelrimex", which makes no sense next to the parameter names. The LoadExtensibleStorage summary has the same problem: it lists "parameters, construction type index, compiler context and pelrimex" where it means ids. It is unclear how the word got there. The same substitution also appears in the ApplySite parameter, now lstElementIds, and in the site model's backing field, now _lstElementsIds. In this file only the comment text needs to change. The delegate signatures stay as they are, so host code is unaffected.

I am keeping the edit to the prose. The public ElementsPelrimex property and ElementsPelrimexQtd in the model keep their names. Renaming them would break callers, so that belongs in a separate change. Nothing here affects behaviour, so a test only needs to confirm that the project still builds.